Bixby voice actions need a way to take the user out of art mode and straight to the TV's home screen, with focus on the home screen's default item. Today nothing outside the app's own UI can get hold of the main control to ask for this. The app should behave as if the user chose to exit. The main control also has to keep building against the updated data, launch and view-control interfaces and the new terminate-reason type that other parts of the app now use. Slideshow, resume and launch behaviour should otherwise stay as it is.

MainControl registers its UI-event handler in the constructor, but nothing keeps a reference to the object once it is built. Elsewhere, the user-exit path sends an ExitEventArgs with a user-exit reason and ExitType.DefaultFocus to typeof(MainControl). That path currently uses GUIDefines.ApplicationDefines.ExitReason.USER_EXIT and is moving to ScreenManagerAmbientappTerminateReason.SCREEN_MANAGER_AMBIENTAPP_TERMINATE_REASON_USER_EXIT. The Bixby action handlers therefore have no entry point into the main control and no single call for "go home now".

My plan is a static Instance property with a private setter, assigned first thing in the constructor, plus a small public method that sends the same exit event as the manual exit path. I prefer reusing the existing event over a new exit route, so the Bixby exit goes through OnMainControlEvent like a normal user exit and keeps the same teardown and focus handling. The last constructed MainControl wins, which should be fine if the app makes only one. A Bixby action that arrives before construction will find Instance null, so callers should check for that. I'll probably confirm how the handlers behave in that case.

Several call sites here also have to follow signature changes elsewhere. DataAPI.GetSlideShowType and DataAPI.IsServerSyncState now take out parameters instead of ref. The slideshow-type comparison and the sync-state check in the resume path should read the same values as before. The ambientfte launch drops its explicit AppControlWaitMode.Request, and ShowReturnableView no longer takes waitOntimerEvent. These two could change timing, so I want to check what the new defaults do before assuming the behaviour is identical.

A test should confirm that Instance is set once MainControl is constructed. It should check that ToHomeDirect delivers an ExitEventArgs carrying the user-exit terminate reason and ExitType.DefaultFocus to MainControl's handler, with the same final argument as the existing exit path. It should also pin down that the slideshow command still keeps the stored type for an unrecognised type string and writes back only real differences. Finally, it should check that the resume path still adds the loading view during a server sync while the UI is in the browser.